Across the generated CyPhyML wrapper classes, the ParentContainer getters fetch the object's ParentFolder and then never use it. The result depends only on the parent model. The dead read adds noise and a wasted COM call per access. Clean it up without changing what ParentContainer returns.

In this getter, ParentContainer casts Impl to MgaFCO, reads ParentFolder into a local named folder, then reads ParentModel. It returns a DesignContainer when the model's MetaRef is 58610, or a ComponentAssembly when it is 58143. Otherwise it falls through, and per the comment the result is null. The folder local is never read again; the comment even says so. So the ParentFolder call is pure overhead, and an unused local probably triggers a compiler warning. The same pattern repeats across many sibling classes, so I'll drop the folder read everywhere rather than only here.

One alternative is to make folder-held objects meaningful, for example by returning the folder. That would change behaviour callers rely on, where a non-model parent gives null, so I won't do it. I'll keep the comment about Connector parents not being recognised and only strip the "folder is unused" remark. A test should confirm that an object under a DesignContainer or ComponentAssembly model gets the typed wrapper. It should also confirm that an object directly in a folder, or under another model kind, still gets null.